The enemy AI scripts that build on the shared monster base do not work with it. The retreat logic needs every direction it can safely step toward around an enemy, so it can pick one at random. Today it gets only the single angle nearest the player. Scripts also cannot write an enemy's resistances or action frequencies. They cannot test or change monster and battle-object flags through the monster, and they cannot use the bit-count helper the way they call it. The scripts should compile against the base and behave as written, so that weakened enemies spread out instead of always heading toward the player.

Today BtlObj_SafeMoveAngle walks 32 sectors of 11.25 degrees around a position. For each sector it places a point on an ellipse of the given radius and flatness and skips it if BtlFld_PointIn rejects it. Of the points that pass, it returns the angle of the one closest to _ply. If nothing passes, it returns 0, which looks like a real direction. The caller in the enemy script that retreats at a third of its HP stores the result in an int named c. Its comment treats c as a bitmask: it picks the d-th set bit at random, and if e reaches 32 the mask was empty and it falls back to a random field point. A float cannot go into that int, and the meaning does not match either, so the helper has to change, not the caller.

I will make the function return an int. Bit i is set when sector i's ellipse point lies inside the field. The distance-to-player scoring goes away, because the caller now makes the choice itself. An empty field neighbourhood becomes a mask of 0. The caller already handles that case, so the old ambiguous 0-degree result disappears. Sector 31 sets 1 << 31, which is the sign bit of an int. That is fine as a bit pattern, but wherever the mask reaches MATH_CountPopulation, which takes a uint, it probably needs a cast. I should check that call site.

MATH_CountPopulation is static right now. The scripts probably call it as this.MATH_CountPopulation, and C# rejects a static member reached through an instance. I could rewrite every call to Monster.MATH_CountPopulation. Making the one definition an instance method is smaller and keeps the scripts as they are. It touches no state, so nothing changes in behaviour. The other file goes the opposite way for BTLENM_GVA, dropping this., so that constant is static there, and I leave it alone here.

The resistance and frequency block currently only reads through to BattleMonster: RegSla, RegPsy, the Reg bool flags, Frq, FrqAtk and AgiAtk. Scripts that change an enemy's resistances mid-fight, or its attack frequency, need to assign them. I will add setters that write straight into BattleMonster, so the battle object's copy stays the single source and nothing gets cached on the monster side.

Scripts also need to query and change flags without reaching into internals. TestFlag checks the bits of mFlag against a Monster.Flag value, alongside the existing GetFlag. BtlObj_SetFlag, BtlObj_ResFlag and BtlObj_GetFlag forward a BattleObject.eFlag to BattleMonster's SetFlag, DeleteFlag and IsFlag. Keeping them as thin wrappers means they follow whatever rules the battle object already applies. The new BTLOBJ helpers in the sibling partial file (physics, facing, fall frames, BtlMgr_Move) round out what the scripts call. Other enemy scripts may still use names that need a look.

A test should put a position in the middle of the field with a small radius and expect all 32 bits set. It should then move the position against an edge and expect exactly the outward sectors cleared. A radius larger than the field should give 0, and the retreat code should then fall back to a random field point. MATH_CountPopulation should agree with the number of valid sectors, including when bit 31 is set. Finally, each new setter should be written and read back through BattleMonster, and setting then clearing a battle-object flag through the monster should be visible on the object.